The app's Android screens are missing several UI pieces. The contributor list has no category section headers. Contributor entries show no photo, name or position. The login screen lacks a text element for the Brasafen login button. There is also no generic label or message view, and no localized string for the action that shows or hides the menu. I want these elements added to the layouts, each with a stable ID, so the C# activities and adapters can reference them in a type-checked way. Until then, the new list and login UI cannot be wired up.

The resource constants class mirrors the Android resources. Every view ID and string gets a public const int, and a comment records the aapt hex value. For example, cancelButton is 0x7f0b00a8 and contributor_cell_function is 0x7f0b009e. The C# code reaches views through Resource.Id and text through Resource.String. None of the views I'm adding to the layouts have entries yet, so code such as FindViewById with a category header, contributor photo, name or position label, or the profile picture image won't compile. The same goes for looking up the menu toggle string.

I could skip the constants and resolve IDs at runtime by name through the Resources API. That gives up compile-time checking and costs a lookup per bind, which matters in a list adapter. So I'll define the constants. The new view IDs follow on from the existing range: category_header is 0x7f0b00eb and profile_picture_image is 0x7f0b00f3. The new string toggle_show_menu is 0x7f05008f in the string block. Each decimal value has to match its hex comment; for example 0x7f0b00eb is 2131427563. Each entry sits in alphabetical order inside its class, like the existing entries. Every new value is a fresh number, and none of the existing constants change, so code that already uses cancelButton, name or the contributor_cell_* IDs keeps working.

Some edge cases need care. There is already an ID called name, and I'm adding name_label. The two must stay distinct so the adapter doesn't bind the wrong view. The name contributorPhoto uses camelCase while its neighbours use snake_case. The reason is unclear, but the constant has to match the android:id in the layout exactly. The names label and message are generic. If they appear in more than one layout, they share a single ID, which is fine as long as each lookup is scoped to the right parent view.

The rest of the work sits in other files. The layouts must declare these IDs, strings.xml needs toggle_show_menu (ideally in every locale the app ships), and the activity and adapter code must bind the views. A test should inflate the contributor cell and the category header layouts and assert that each ID resolves to a non-null view of the expected type. It should also check that toggle_show_menu resolves to a non-empty string. Finally, it should confirm that the existing IDs still resolve to the same views.